When you configure an ODBC connection, the tool offers only the names of the data sources. It does not tell you which driver each one uses, so picking the right DSN means guessing or checking the ODBC administrator. The driver for each listed data source should be available, for both system and user DSNs.

GetOdbcDataSourceNames already reads the data source names under Software\ODBC\ODBC.INI\ODBC Data Sources. It reads Registry.LocalMachine for system DSNs and Registry.CurrentUser otherwise, using SubKeyNames. Under that key each entry's value holds the driver description, so the same location gives the driver. I'm adding a sibling method that mirrors the existing one exactly and calls SubKeyValues instead of SubKeyNames. The result comes back as a parallel array, and I'll document that it follows the order of GetOdbcDataSourceNames.

Returning a dictionary would be safer, but the parallel array keeps the existing names method untouched for its callers. The order match depends on SubKeyValues enumerating in the same order as SubKeyNames, and on the key not changing between the two calls. That helper still needs a look. I should also check that a missing key behaves the same in both helpers, with both arrays empty or both null.

A test should pin down that the two arrays have equal length and that each index lines up, for both the system and the user DSN cases.